The tile model code in Mimerex.WebApp.Models is full of redundant casts and wrappers. There are `(string) null` in conditional returns, `(string)` around `UrlHelper.Action` results, `(object)` in front of anonymous route-value objects and string route values, and `new DateTime?(...)` where an implicit conversion already applies. The same noise appears in a few neighbouring models and in the object print service. It makes simple factory code hard to read and review. I want these spots cleaned up with no change in behaviour: same URLs, same null results, same percentage formatting, same stored values.

The model builds tiles from knowledge items, services, objects and news. Each factory sets `Url` through `UrlHelper.Action(action, controller, routeValues)`. Each call currently wraps the result in `(string)` and casts the anonymous route object to `(object)`. The similarity text property returns `(string) null` in one branch of a conditional and a formatted string in the other. News sets `CreatedDate` through `new DateTime?(news.CreatedDate)`. The lazily created local controller adds route values with `(object) "RenderPartialView"` and `(object) "Controller"`. Nothing is broken. The casts are simply noise that makes the real logic harder to see.

The casts add nothing the compiler cannot infer. A conditional whose other branch is a `string` types the `null` as `string`. An anonymous object converts to `object` implicitly, and a string literal converts to `object` implicitly for `RouteValueDictionary.Add`. `DateTime` lifts to `DateTime?` implicitly. The `??` and `?:` expressions around the URL calls still resolve to `string`, provided `UrlHelper.Action` returns `string`; I should confirm that overload before dropping the casts. Removing the `(object)` on route values should not change which overload binds, because the third parameter is typed `object`.

I could go further and tidy things like the `new double?(...) : new double?()` similarity fallbacks, or the `(object) BaseTileModel.LocalController.Value == null` check and the `(HttpContext)`/`(ActionDescriptor)` casts in the controller setup. I am leaving those alone. They sit beside the `MajorIncidentScore` and controller-construction logic, and I would rather keep this pass narrowly about the casts that obviously carry no meaning.

The same pattern shows up in other models: the background colour hex getter and the requester getter both return `(string) null`. It also appears in the print service, where nullable document fields are assigned through `new int?(...)` and `new DateTime?(...)`. I am fixing those in the same sweep for consistency. In the print service, `GiverFlags` starts at 0 and is then incremented with `+=` on an `int?`. That still works, since the flags already held a real 0 through `new int?(0)`, not null. A test should pin down the visible behaviour:
- each tile type produces the same URL, including both the `ProviderId > 0` and the `ShowNews` branches for news;
- `knowledge.Url` still takes precedence when set;
- a null `Similarity` yields null rather than an empty string, and 87.6 renders as "88%";
- `CreatedDate` is carried over for news tiles.